When a race starts as a tournament from the track selection's Tournament option, the race loses track of which tournament it belongs to. The ghost screen then asks for the track's ghost instead of the tournament's. Tournament races should carry their tournament through, so that ghosts and related lookups refer to the right tournament.

Right now ModeGameRace sets CurrentTournamentId to -1 for every race, whatever it is. That value tells the ghost screen to ask for the track's ghost. So even when config.RaceType says TOURNAMENT, because the track selection's Tournament started it (starttournamentmode), the tournament identity is dropped. The config already carries a TournamentId. I'll use it only when CurrentRaceType is TOURNAMENT and keep -1 for everything else. Copying config.TournamentId unconditionally would risk a stale or default id leaking into normal races and sending the ghost screen down the tournament path.

The other side has to change too. The code that builds the config for the tournament start probably needs to fill in TournamentId, and the config type may need that field added. I should also check what the ghost screen does with a tournament id. A test should cover two cases: a TOURNAMENT race keeps config.TournamentId, and a non-tournament race still gets -1 even if the config carries some id.